The Safety module still reads the logged-in company code through the old `BrateRex.Qx.Extensions.LoginInfo` accessor. Login info now lives in `BrateRex.Qx.ERP.Helper.LoginInfo`. The ISO certificate element handling should read it from there, so company fallback and status filtering keep working once the old location is gone.

In this method, when `COMPANY_ID` is empty it falls back to the logged-in company code from `BrateRex.Qx.Extensions.LoginInfo.CompanyCode`. The status list for "OP_Phone_ICWC" is also fetched with that code through `getConfig_ST`. That happens even when `COMPANY_ID` came from the element, and the existing comment records this. The `LoginInfo` accessor appears to be moving to `BrateRex.Qx.ERP.Helper`. The sibling files in this namespace are being switched the same way, and `SC<>` is moving from `Extensions` to `BrateRex.Qx`. So the old reference probably will not resolve.

I only change the qualifier on both reads and keep the behaviour as it is. That includes the rule that the status filter uses the login company rather than `COMPANY_ID`. Changing which company drives the filter would be a separate decision. I still need to check the rest of the project for other `Extensions.LoginInfo` uses. A test should pin down two things: an element with no company takes the login company, and the status list always comes from the login company's configuration.